After `page.SaveConfig()`, the test reads the saved configuration for `group.Key` twice, once for each assertion. It should read the saved hashtable once and run both key checks against that same value. Then the test checks a single saved state and reads more clearly.

Right now the test ticks `ckFixed`, calls `page.SaveConfig()`, and then calls `PD.Terminal.Util.UtilConfigHelper.getConfigItemAsHash(group.Key)` twice. The first call asserts that "F001" is absent and the second asserts that "F002" is present. Each assertion may be looking at a separate read of the configuration. If the helper re-parses or rebuilds the hash on every call, that is wasted work. It also means the two checks are not guaranteed to see the same snapshot.

I'll store the result once in a `System.Collections.Hashtable` local named `saved` and assert both `ContainsKey` checks against it. I'm assuming the helper returns a `Hashtable`; the type should be confirmed. The test keeps pinning down the same behaviour: after saving with the fixed option checked, F001 is dropped and F002 is kept. Nothing else in the test or the production code needs to change.